Across this client class, nearly every method that sends a command declares its RDXMLResponse variable in two steps. Some set it to null and then assign the result of SendCommand. Others build a throwaway new RDXMLResponse() and overwrite it straight away. The allocation is wasted, the null start is noise, and the two styles disagree, which makes the many near-identical methods harder to scan and review. I want every such method to declare its response variable once, directly from the SendCommand result. Behaviour, comments and surrounding logic should stay exactly as they are.

Almost every public operation in this class follows the same pattern. It builds a command object and fills in UserName, Password and sometimes JobID, Message, Name, EUVersion or UserEmailAddress. It calls this.SendCommand, then branches on tResponseObject.ResponseString against an expected literal such as "RDListOfJobs", "SpamTriggerReport" or "Failed". The only piece that varies in an unhelpful way is how tResponseObject comes into being. In the earlier methods it is declared as null, followed by a blank line, then assigned. In the later ones, mostly inside try blocks, it is initialised with new RDXMLResponse() and reassigned on the very next line, or in the domain key method after a blank line.

Neither form does anything useful. The null start is never read before it is overwritten. The new RDXMLResponse() builds an object that is discarded at once, so it costs an allocation per call. It also runs whatever the RDXMLResponse constructor does. That is probably trivial, but I haven't checked, and nothing downstream uses that instance either way. The real cause is probably copy and paste from two different templates, so the fix is just to make every site match.

I'll fold each pair into a single declaration, `RDXMLResponse tResponseObject = this.SendCommand(tCommandObject);`. I considered `var`, but the explicit type is what the rest of the file uses and it keeps the return type visible at each call site. I also considered pulling the repeated build-send-check sequence into a shared helper, which the repetition itself suggests. That would change control flow and error handling in dozens of methods, which is far more than this cleanup is meant to cover. The trailing "//could take a long time" comments stay attached to their SendCommand calls. In the domain key method, the this.Timeout = 120000 assignment still runs before the send, as it does now.

The edge case worth checking is whether anything relied on the pre-initialised value. If SendCommand throws, control leaves the try before tResponseObject is read. Any catch block can't reference the variable anyway, because it is declared inside the try. So a pre-filled default was never visible on that path. If SendCommand can return null, the old code would already throw on the ResponseString access, because the placeholder was overwritten with that null. The new code behaves the same way. Whether SendCommand can ever return null still needs a look, but that question is separate from this change. Definite assignment holds at every site, since the declaration now carries its initialiser.

Nothing outside these methods has to change. The variable keeps the same name, type and scope in each method, and no signatures move. I'll build the project to confirm that every site still compiles. In particular I want to be sure that none of the try-based methods reads tResponseObject in a way that depended on the earlier declaration.

There is no new behaviour for a test to pin down, so the aim is to confirm that nothing shifts. Any existing tests that stub SendCommand and check how each method maps a given ResponseString should pass unchanged. If such tests don't exist yet, a useful one would feed a canned response for a few representative methods and assert the same result objects as before. Good candidates are the account status method and one of the "Failed"-checking methods. A second test could make SendCommand throw and assert that the existing catch handling still produces the same outcome.